The "none" stream object no longer matches the stream method table it overrides. The counts, lengths and word/dword results in Methods_C_Stream are now plain int, but Noneclass_C_Stream still declares them as long, so its overrides don't line up and the project won't build. Bring the none stream back in line so it compiles and keeps its neutral behaviour: false, zero or empty string, and nothing written.

Noneclass_C_Stream overrides every stream operation with a do-nothing body. M_Load_bytes returns false. M_Read_bytes, M_Read_word, M_Read_dword and M_Save_bytes return 0. M_Write_int does nothing. M_Get_string and M_get_string_LOCAL return "". These methods still take or return long. Probably Methods_C_Stream now declares these members with int, as the other stream classes already do (M_Load_bytes(ArrayByte, int), M_Read_bytes and M_Save_bytes returning int). A long override no longer matches any virtual member, so the compiler rejects it. The fix is to change each of those parameters and return types from long to int and leave every body alone. The other choice would be to keep long and widen the base class back, but that works against the rest of the stream hierarchy, which has already moved to int.

The double-based members (M_Write_double, and M_Size/M_Position elsewhere) keep their types. I won't touch M_Copy_part_of_stream's Ref_obj X_Len here, though it still needs a look against the base declaration. Any caller that passed a long count or stored a long result may now need a cast or a narrower variable, so I should search for those uses. A test should build the project and check that the none object still returns false from M_Load_bytes, 0 from the read, word and save methods, and "" from both string getters for any X_Len, without touching X_Dest.